In the beam-to-column mid connection that works with the column's right flange and the beam's flange, building the connection produces no stiffeners and no bottom haunch. The stiffener and haunch steps do nothing, so the model lacks the column's web plates, the haunch gusset and its bottom plate, the end plate over the haunch, the bottom bolts and the welds. These parts need to be built every time the connection is rebuilt. A connection whose column flange or beam flange is not set yet should build nothing and not fail.

SetPartsInner calls CreateStiffners, CreateBottomHaunch and CreateGussets, in that order. The first two are empty bodies, so a rebuild adds none of their parts. SetPartsInner also does not check FlangeColumnRight and FlangeBeam. If it runs before those members are assigned, the new part-building code would get nulls, so I return early when either one is null. The sibling connections guard their members the same way.

For the stiffeners, I create WebPlateLeft and WebPlateRight from FlangeColumnRight and FlangeBeam and call CreateStiffeners on each. For the haunch, I create the triangle gusset and its bottom plate, each taking the next part number, and lay them under the beam with LayHaunch. I pass false for both top and atface. The other mid connection passes atface true, but this one has an end plate, so the haunch sits at the beam's end. The gusset has to be laid before the end plate is made, because the end plate is extended by the gusset's Height. I create a PartPlateFrameEndRectangle on side H2, register it, apply SetDefault, and then add the gusset height to BottomDifference and Lenght so the plate reaches down over the haunch. If SetDefault ran after the extension, it would probably overwrite it. Next come the bottom bolts through that plate, and five welds: beam to end plate, the gusset and the bottom plate each to the beam and to the end plate.

A test should check three things. With null flanges, nothing is built. After a build, the end plate's length and bottom difference exceed their defaults by exactly the gusset height. The expected welds and bolts are registered. I still need to check that CreateGussets does not rely on anything these steps now create.